Storage change notices stop working after the Load debug button is used. After that reload, editing a stored value such as coins no longer tells the storage-event listeners. Listeners should keep getting the notice however the data was loaded, so reloading in the editor doesn't silently break saving and UI updates.

Right now the StorageData getter lazy-loads. When m_StorageData is null it calls Load() and then subscribes onDataValueChanged to the new object's onDataValueChanged event. Load() itself just assigns StorageData from s_file.Load("GameData", new StorageData()). So when the [Button] path calls Load directly, the object it puts in is never hooked, and changes to it raise an event nobody listens to. The existing comment even says data set through the setter never gets the hook. The fix is to move the subscription into Load, right after the assignment, and have the getter only call Load.

I'm not subscribing in the setter, because other places may assign through it. Hooking inside Load is narrower and covers both callers. The old object stays subscribed after a reload. That is probably harmless, since nothing should change it any more.

A test should get one notice, invoke the non-public Load on Global.Storage, change Coins, wait about three frames, and expect a second notice.